The ring and hole grids on the surveyed-holes import form do not behave properly yet. The split button should only work on a row that pairs a surveyed item with a planned one. Selecting ring rows should draw their holes in the CAD view. Picking a hole match should select that hole in the ring layout. An excluded ring should show an empty hole grid without losing its hole matches. The hole grid should colour cells that exceed the error thresholds and show the warning in its footer. A newly added ring match should get its hole pairings by ID.

The partial class SurveyedHoles_FileImportForm2 builds the ring and hole grid columns, and the ring button column is wired to a button handler. What it lacks is a set of small operations that keep the two StromaSuperGrids in step with the match data: refreshing buttons, validating, handling selection and rebuilding the hole grid's data source. Other parts of the form probably expect these operations. For example, ValidRing_OnRemovedItem is meant to detach a ListChanged handler from a hole list, and SelectResultingRing already does the ring-level selection. I want them in one "Grid helpers" region of this file so the event code elsewhere can call them.

For the split buttons I walk each grid's PrimaryGrid.Rows and cast DataItem to the RingMatch or HoleMatch type. Any cell whose column is a ColumnButton becomes ReadOnly when either side of the match is Nothing. I could hide the button or drop the column per row, but read-only cells keep the layout stable, and the rule is easy to state. The ring variant also calls applyBackgroundColorsToRings, because ring colours depend on the same pairing. Both variants invalidate the grid so the change paints at once. The SureveyedHoles spelling of the namespace is unclear, but I keep it so the types resolve.

For hole validation I reuse applyBackgroundColorsToHoles and errorMessageForHightlightedIncorrectHoles. I put the message into the footer only if the footer really is a GridTextRow, and I hide the footer when the message is empty. That way a grid with no footer configured does not throw.

Selecting ring rows clears CadViewport.CADPaths first, so an empty or Nothing selection leaves the view blank rather than stale. Then it adds DrawHole output for every hole on both sides of each match, skipping a RingEntity, or its Ring, that is Nothing. To select a hole, I use the surveyed hole's Id when there is one and otherwise the planned hole's. That mirrors how SelectResultingRing treats rings. I compare with StringComparison.Ordinal against HoleLayoutControl1.SelectedRing, and I bail out if no ring is selected.

The hole grid's data source comes from _validRings_Map. A match that is missing or unknown gives Nothing, and so does a match whose IncludeRing is off. The map entry is left alone, so re-including the ring brings its hole matches back. After setting the source I refresh the buttons and re-validate. When a ring match is added, I create the map lazily and return early if the match is already present. I pair surveyed holes with planned holes by ordinal Id equality, removing each partner from a working list so a duplicate Id cannot claim the same planned hole twice. Leftover planned holes get one-sided matches at the end. This follows the ordering of the initial matching, though that code uses SurveyedHoles_Matcher.FindMatchingHoleIDs and stores its results in _RingMatchStates. I still need to check whether plain Id equality agrees with the matcher, and how the two dictionaries relate. The new list gets a ListChanged handler that re-runs the button refresh and validation, and ValidRing_OnRemovedItem has to remove that handler again.

A test should pin down several things. Pairing must handle duplicate and unmatched Ids, with each planned hole used at most once and leftovers appended last. Button cells must be read-only exactly when one side is missing. An excluded ring must show an empty hole grid yet restore its matches when included again. The footer must appear only when the error message is non-empty. The CAD paths must be cleared when nothing is selected.